The C# total station wrapper gives no way to reach several calibration containers the native driver exposes: collimation error calibration, trunnion axis error calibration, the combined collimation and trunnion axis error calibration, and the green high-power laser calibration. Managed callers can reach the existing error objects (for example collimation error and trunnion axis error), but not these calibration containers. So a C# application cannot ask a generic calibration container for one of these specific kinds or run those calibrations. The managed layer should expose them the same way it exposes its other proxies, with proper native lifetime handling.

The native bindings class is a long list of DllImport declarations against the "Brimeto.Ssi.CSWrapped.TotalStation" library. For each proxy type it declares a SWIGUpcast entry, any accessors the proxy needs, and a CSharp_delete_ entry that frees the native object. Collimation error and trunnion axis error already have their SWIGUpcast and delete entries, and so does the green high-power laser collimation error. The calibration container counterparts for collimation, trunnion axis, the combined collimation plus trunnion axis, and the green high-power laser have nothing, so the managed side cannot cross into them at all.

The wrapper classes for these four are simple. Each derives from ICalibrationContainerProxy in the Common wrapper. Its constructor passes the upcast pointer to the base. Its Dispose calls the matching delete entry when it owns the memory. A static getter takes an ICalibrationContainerProxy and returns the specific proxy, or null if the native side returns a zero pointer. Each class therefore needs exactly three native entry points: SWIGUpcast(IntPtr), the get...Calibration(HandleRef) downcast accessor returning IntPtr, and delete(HandleRef). I will declare those twelve externs here with the same names the wrappers call, because a mismatch in spelling would fail at compile time.

I could hand-write one generic downcast binding that takes a type tag, but that breaks the one-entry-per-function pattern the native library exports. It would also mean changing the native side for no gain. Keeping to the existing convention lets these sit beside their neighbours. I will place them alphabetically, next to ICollimationErrorProxy, IGreenHighPowerLaserCollimationErrorProxy and ITrunnionAxisErrorProxy, so the file stays easy to scan.

A few edge cases matter. The getter wrappers construct with cMemoryOwn false, so objects returned from a downcast are borrowed and must never call delete. Only owned instances reach CSharp_delete_. The downcast may return IntPtr.Zero when the container is of a different kind, and the wrapper turns that into null. Afterwards the wrapper checks PendingException, so a native error raised during the downcast still surfaces as a managed exception. The entry point names must match exactly what the native library exports. I still need to check that the native build really exports these symbols with these names, or the first call will fail when the entry point is looked up.

Other pieces move with this. There are the four new wrapper classes. The supported-requirement-type listing now returns ICalibrationRequirementTypeVector instead of CalibrationRequirementTypeVector, so its consumer in TotalStationTargets has to be updated to the new type name. The wrapper library itself must be rebuilt so its exports line up.

A test should get a calibration container from a driver that supports each kind and check four things. The matching static getter should return a non-null proxy. The getter should return null for a container of a different kind. Disposing a borrowed proxy should not free the native object, so the container is still usable afterwards. A simple load check that resolves all twelve entry points against the native library would also catch any name mismatch early.